The enemy AI script is hard to read because its names say nothing about what they do. The movement speed field is called `speed1`, although there is only one speed. The two timer callbacks used after an attack are called `Check1` and `Check`, which hides their roles: one clears the attack animation, and the other lets the creature move again. Anyone changing the attack timing has to trace the code to learn this. I want clear, descriptive names throughout the file, with the comments matching them. Gameplay behaviour must stay exactly the same.

Today the script keeps a private float `speed1` that starts at 1. It drives everything about movement. Start copies it into `tempspeed`. It is forced to 0 and pushed to `agent.speed` when either side is dead, or when a fleeing creature touches the player. It is fed to the agent while chasing. It scales the `transform.Translate` step. It is set to 3 for RunAway and 2 otherwise. When an attack fires, the code sets `movement` to 1, sets the "Attack" animator integer to 1 and zeroes the speed. It then schedules `Invoke("Check1", 0.5f)` and `Invoke("Check", actiontime)`. `Check1` sets "Attack" back to 0. `Check` prints "r1" and puts `movement` back to 0, which lets the approach branch run again.

None of this is broken. The cost is only in comprehension. The "1" suffix on `speed1` suggests a second speed that does not exist; `tempspeed` is a separate public field. `Check` and `Check1` read like validation routines, not timers. I will rename the field to `speed`, `Check1` to `StopAttackAnim` and `Check` to `AttackReady`. I will also update the comment that says movement stays 1 until Check resets it.

The risky part is that the callbacks are reached through `Invoke` with string names. A rename that misses those strings still compiles but fails at runtime, and the attack cycle would stall with `movement` stuck at 1. So I have to update both `Invoke` calls in the attack code together with the method declarations. I could switch to `nameof` to tie the strings to the methods. For now I will keep the existing string style and simply keep the strings in step, so the change stays a plain rename.

`speed` is private, so renaming it cannot affect other classes. The two callbacks have no access modifier, so they are private too. Still, Unity can reach methods by name through animation events or `SendMessage`. I need to check animation clips and other scripts for events or messages named "Check" or "Check1", which would otherwise break quietly. The `print("r1")` debug output and all the numeric values stay as they are.

A test, or a manual play check, should pin down the attack timing. After an attack starts, the "Attack" animator integer should return to 0 after about 0.5 seconds. `movement` should return to 0 after `actiontime`, and the creature should resume approaching. It is also worth checking that death still stops the agent, that a fleeing creature still freezes on touch, and that the 3 and 2 speeds still apply. Together these confirm that the rename changed no behaviour.